The app's first run now puts a question about what the user wants most between the Start screen and the pick-billers step. The Android UI tests still go straight from sign-up to pick-billers, so they stall waiting for a screen that no longer comes next. The tests should walk through the new question and check that the user's pick is saved in settings.

Right now GetStarted taps through the ZIP code and the go button, then waits until the client is SignedIn and the screen is no longer StartController. After that it either stops, when toPickBillers is true, or calls NoInsurance. NoInsurance waits for PickBillersController right away. With AskIntentController now coming first, both paths break. A test that stops "at pick billers" would actually be sitting on the intent question. I'm putting the answering step in the session helper, tapping the first choice's Description and waiting for the screen to change. NoInsurance calls it first so that its existing callers keep working. GetStarted calls it directly only in the toPickBillers branch, so the intent question is answered exactly once on either path. Doing it in each test would scatter the same steps.

The first-run test should also check the stored result. AskIntentChoicesPicked should equal an array holding only AskIntentChoices[0].Id, which shows the tap was saved as the single picked choice. Other tests that drive the first run by hand, rather than through GetStarted or NoInsurance, probably need a look too.